The V5 transfer-server manager still depends on the old V5 data loader and its own transfer request types. The rest of the V5 protocol layer (device, photo, scheme and file managers, and the loader factory) now works with the shared server client adapter. Until the transfer manager is moved over too, the protocol layer has two loader types and two sets of request payloads, and it may not build. Managing transfer servers, meaning changing settings and assigning devices, must keep working exactly as before.

Today TransferManagerV5 keeps a DataLoaderV5 in _dataLoader and takes one in its constructor. The constructor does no null check, so a null loader only fails on the first call. SetTransferServerSettings throws ArgumentNullException for null settings before it builds a TransferServerSettingsRequest, because that wrapper reads the settings when it is constructed. SetTransferServerDevices builds a TransferDevicesRequest from serverId and devices and leaves null handling to that type. Both send a one-element array through GetServersObjects to their suffixes. The factory now creates a ServerClient.ServerAdapter with the same arguments, and the other V5 managers take that adapter, so this class has to accept it as well.

I retype the field and constructor parameter to ServerClient.ServerAdapter. I replace the two request wrappers with ServerClient.TransferServerSettingsWithId and ServerClient.TransferDevicesWithId, built from the same serverId and settings or devices. I use fully qualified names, as DeviceManagerV5 does, rather than adding a using directive. The reason is probably that similarly named types in the ServerProtocol namespaces could become ambiguous. I still need to confirm that the new settings wrapper also reads settings in its constructor, which would keep the early null check meaningful, and I update the comments to name the new types. I also need to look at GetServersObjects: its generic constraints, probably something like IUniqueObject, must accept the new payload types, and it must call a matching method on the adapter.

The suffixes, the false flag, and the "take the single result" logic stay as they are. A test should pin three things. First, SetTransferServerSettings with null settings still throws ArgumentNullException before any request is made. Second, settings and devices requests still go to SuffixServerSetSettings and SuffixServerSetDevices with the given serverId in the payload. Third, the manager can be constructed from the adapter the factory produces.